The page-job tests set up their window and services in several different ways. One test opens the program's main services without the show, one builds its own owner window, and others share a static window. Some tests also never close what they open. The master-level knob has its own test, which repeats the whole show setup only to turn one knob. The toast test advances time by a single second after expiry and checks the same outcome twice.

I want every test to start from the same opened show and window, each one to close it when it is done, and the suite to stay short and easy to read.

Right now the test class has two ways of getting a window. The first is a static `Show(Control)` helper. It builds a 1400 by 900 window with the content, shows it, and runs the dispatcher jobs. The second is `OpenShow`, which calls that helper with an empty Panel, keeps the result in the static `window` field, attaches the UI tick service, and opens the show. Three tests skip `OpenShow`. `TopBar_TabButtonsOpenTheirPages...` calls `ProgramServices.OpenMain()` and holds a local `window` that hides the field. The notifications test makes its own `owner`. The updates test calls `OpenMain()` and then assigns `window = Show(page)`. So those tests run without the tick service attached and without the initial programmer state. They do not get the user fixture show service either. That makes them a different environment from everything else in the class.

I'll remove `Show` and have `OpenShow` build the window itself: a bare `Window` of the same size, then `Show()`. I won't use an empty Panel any more. Each test that needs content sets `window.Content` afterwards. The top bar test gets `NavigationTopBar` that way and the updates page gets `UpdatesControl`. Because `Show` used to run the dispatcher jobs, the updates test needs an explicit `Dispatcher.UIThread.RunJobs()` after it sets content. That lets the control attach before `GetLogicalDescendants` looks for named controls. For the top bar test, the next `Frame()` or press probably runs the jobs, but I should check that on the first assertion. The notifications test passes the shared `window` to `ToastLayerWindow` and closes that same window at the end. I also get the `INotificationService` once and pass it to `Start`, so the service is not resolved twice.

The master-level knob test repeats `OpenShow` and casts `main.FixturesViewModel` again. I'll fold it into the new-group test, which has already opened the show and patched the dimmer. That test gets a name covering both checks. I'll keep the assertion that the store's `MasterLevel` becomes 0.4 after setting 40, and the assertion that `PropertyChanged` fires for `MasterLevel`. I'll drop the read-back `Assert.Equal(40, fixtures.MasterLevel)`, because it only reads back the value just set. The comment will say the knob shows a percentage and the show keeps a fraction. Merging removes one `window.Close()` from the middle, so the merged test ends with a single close.

In the toast test, the second advance is 1 second after the first 10-second advance. I'll make it another 10 seconds. Then the check that no toasts remain does not depend on an expiry window landing exactly at the boundary. The toasts that moved up from the queue get a full lifetime too. `Assert.Empty(layer.Host.Toasts)` and `Assert.False(layer.Host.HasToasts)` say the same thing, so I'll keep only `HasToasts`. Up to the count of 3 the assertions stay the same.

The rest is tidying. In the palette test I'll resolve `IDialogService` into a local before the command instead of looking it up twice. I'll write the `FixtureRecord` and `CustomFixtureV2` initialisers more compactly, and put the notify loop on one line. `Frame()` gets a summary saying it runs the queued jobs and renders two frames: the one a request arms and the one after it.

The edge to watch is the static `window`. Every test that calls `OpenShow` overwrites it. A test that forgets to close leaves a window open for the next one, which is why each converted test must end with `window.Close()`. I should check the top bar test's ending for that. The tests should still show that every page behaves the same once the show is properly opened. That covers the tab buttons, toasts capped at three and then leaving, the free-tier update message, and the master knob writing its fraction to the store.